The iCade option screen and the keyboard/pad input path have nothing behind them. The option tables are empty, so the button setup has no rows, labels or save slots. The key code table is empty too, so arrow keys, Return and a connected controller never reach the game's buttons. Players should be able to walk, work menus and confirm with the keyboard or a pad, and the iCade setup should have working rows.

Today the iCade option tables in this part of gameSystem (icade_opt_str, eng_icade_opt_str, the button label arrays, icade_opt_idx_cnt, icade_opt_typ_tbl and icade_opt_syssave_idx) are all empty arrays. The config screen's cursor logic, which the comment says starts on the first row, has nothing to index. The same goes for the key table in the other partial, icade_key_code_tbl. It is empty, so key and pad events never turn into iCade button bits. The real contents are not available, so I fill the tables with placeholder data and mark it as such. There are three rows: an OFF/ON toggle (type 0, two choices), then a confirm button and a back button (type 1, one entry each). Their save slots are 101, 102 and 103, and the list ends in 0. The button labels name the pad key for buttons 4 to 11 in the same order the key table maps them, so the two tables have to agree.

The key table ends with -1 and pairs a press and a release entry per code. The arrows map to buttons 0 to 3. Return maps to 4096 + 102, the button kept in sys_save slot 102. I keep the English and Japanese strings parallel in length. The tests should pin the behaviour down: a held RightArrow moves the player, arrows and Return work the field menu, a connected pad's d-pad and A button work the title screen, and a held LeftArrow stops beside the chest.